On the print settings form, the paper-size cell of the print format grid is a dropdown with nothing to pick from. Users cannot choose a paper size (A4, A5, A3, B5, B4, postcard, portrait or landscape) for a print format. The dropdown should offer these sizes so a format can be saved with one.

Right now the setup code makes column 4 of FormatSpread a combo with aXss_FmtCbo and never gives it any items. Its comment still calls it a "visual: cover…" cell. The paper list probably lived in design-time resources and never reaches the runtime grid, so the dropdown opens empty. I will use aXss_FmtCboSet, which takes the items as an array. The list is the twelve sizes A4, A5, A3, B5, B4 and 葉書, each portrait and landscape. I split it from one space-separated string and fix the comment.

The string starts with a space, so Split probably gives an empty first entry. That likely acts as a blank "no size" choice, but I need to check that the count of 12 I pass matches how aXss_FmtCboSet indexes the items. A test should pick a paper size, save the format, start again, and confirm the same size comes back.